The shape enum now uses different member names: Bezier, ElbowConnector, Freeform and CurveSurface. The debug dump and the edge hit-test in this window still refer to the old names (Curve, Connector, Polygon, ClosedBezier), so the code no longer matches the enum. This window's path-type checks should use the current kinds. Clicking the edge of an elbow connector, a freeform polygon (including its closing edge) or a closed free curve (including its closing segment) should select it. The debug dump should still report those shapes as line-like.

The debug dump decides whether a ShapeElement is line-like by testing its Kind against a list of path kinds. The edge hit-test walks the elements from topmost down. It sorts each path shape into a Bezier-type group or a polyline-type group and tests segments. Bezier-type shapes use HitTestBezierSegment, and a ClosedBezier with at least three vertices also gets HitTestClosedSmoothSegment. Polyline-type shapes get segment tests, and a Polygon with at least three vertices also gets HitTestClosingSegment. All of these checks name Curve, Connector, Polygon and ClosedBezier, and those members no longer exist in the enum.

The fix is to map each old name to its current one without changing any behaviour. The display names in GetShapeName show the mapping. Connector becomes ElbowConnector (肘形连接符). The freehand polygon becomes Freeform (自由多边形). The closed free curve becomes CurveSurface (自由曲面). The old open smooth curve now falls under Bezier. With that mapping, the Bezier-type group is Bezier and CurveSurface. The polyline-type group keeps Line, Arrow, DoubleArrow and Polyline, and adds ElbowConnector and Freeform. The special closing-edge checks move to CurveSurface and Freeform. The other windows that reference these kinds (the drawing preview, the closed-edge check in the vertex editor, the insert and status code, IsOpenPathKind) are being moved to the same names. I keep them consistent so that a closed kind is treated as closed everywhere.

Because Curve and Bezier both become Bezier, some patterns end up naming Bezier twice. This is redundant but changes no result, and it can be tidied later. I am mapping one-to-one rather than redesigning the groups, so the fix stays a rename and does not risk changing which shapes can be hit. The three-vertex guards on the closing segments stay as they are. A two-vertex Freeform or CurveSurface has no implicit closing edge.

Tests should cover four cases. A click on an ElbowConnector's segment selects it. A click near the closing edge of a three-vertex Freeform selects it, but the same click on a two-vertex Freeform does not. A click on the closing segment of a CurveSurface selects it. The debug dump flags ElbowConnector, Freeform and CurveSurface as line-like.